The application's localized strings, icon resources and settings are reached through a namespace called TorbeVan. That name has nothing to do with the VisuPress project, so it reads as an outlier and makes resource use hard to find and follow. I'd like all of these strings, icons and settings to be reached under the application's own namespace, in this file and across the project. Dialogs, wait-screen texts, menu labels, icons and settings values such as the instance id must keep exactly the values and behaviour they have today.

This file holds the handler for incoming function calls. If top-most screens are visible and the call is not an Error request, it rejects the call with an error dialog. It re-subscribes to the functions API using the instance id from the settings. It shows a wait screen while the master data collection loads. In several branches for master data and measurements it shows "master data not found" or "record data not found" dialogs. Every one of these texts, and the instance id, is read through TorbeVan.VisuPressMainWindow or TorbeVan.Settings.Default. The logic is fine. Only the place these generated resource and settings classes live is wrong.

The cause is that the resource and settings classes are generated into a namespace called TorbeVan. Why it has that name is unclear, but it does not match the VisuPress namespace the code sits in. The fix belongs at the source: the generated classes should land in VisuPress.Properties, and every caller follows. Other files must change the same way. That includes the menu setup that builds labels, tooltips and icons, the settings-page import dialogs, and the connection-screen texts. Files that import TorbeVan with a using directive should import VisuPress.Properties instead. The resource files' custom tool namespace and their designer files need regenerating, and that still needs a look project-wide.

In this file I write the references as Properties.VisuPressMainWindow and Properties.Settings rather than adding a using and dropping the prefix. The code already sits in namespace VisuPress, so Properties resolves to VisuPress.Properties through the enclosing namespace, ahead of any imported namespace. Keeping a qualifier avoids probable name clashes. VisuPressMainWindow may well also be a window type, and Settings is a common name. It also keeps each edit a plain one-for-one swap, which makes it easy to check that no text changes meaning.

Two edge cases only show up at runtime. First, the designer's ResourceManager looks up its embedded resource by a base name built from the namespace. If the manifest name and the generated base name disagree, lookups fail with a missing-resource exception, not a compile error. The places that read resources only when an error path runs would hide that until a user hits it. Second, user-scoped settings are probably keyed in the saved user config by the settings class's full type name. Renaming it could leave values a user saved earlier, such as VisuPressInstanceId or PlantaPressMeasuring_Enabled, unread, so they fall back to defaults. I need to check which settings are user-scoped and whether an upgrade or migration step is needed.

The array of PleaseConnect_Text tooltips is a field initializer. It runs at construction, so a broken resource there would fail early and loudly, which at least helps catch it. The branches in this file compile to the same control flow as before. The visible-screens check, the Error request-type exception and the finally that hides the wait screen are all left alone.

Tests should check more than compilation. They should confirm that a few representative strings come back non-empty: ErrorMasterDataNotFoundDialogText, ErrorRecordDataNotFoundDialogText, ErrorRejectFunctionCallDialogText and WaitScreenMsg_LoadingDatabase, plus the SettingsPage import texts. One icon resource should load through ImageUtil.GetImageSourceFromResource. Settings.Default.VisuPressInstanceId should read back the value that was saved, which covers the stored-settings concern. Finally, a search of the project for remaining TorbeVan references should find none.